Two spots in this routine do needless conversions. Tick-count readings go through a redundant cast. Letter offsets are computed by turning each character into a string and pulling the first character back out. I want both written plainly, with identical results, so the code reads clearly and stops allocating a throwaway string per character.

When the input line is not a bare "\r\n", the routine stores `__main_dzhwo.GetTickCount()` into `var__main_ntiks` through an explicit `(Int32)` cast. It then subtracts the previous reading, `var__main_otiks`, as doubles. The cast is probably redundant because the method likely already returns the same type as the variable. I still need to confirm that return type. If it is unsigned or wider, dropping the cast would fail to compile or change wraparound, and then the cast stays.

The loop over `varloc` fills `var__main_loca` with each character's code minus 65. Right now it does this by calling `ToString(cul)` on the char, indexing `[0]`, and casting to Int32. Casting the char straight to Int32 gives the same code point without building a string. Subtracting 65 stays outside the cast, so 'A' still maps to 0, and the later +17 adjustments to indices 2 and 3 are untouched. A test should pin down that a known `varloc` string yields the same `var__main_loca` values as before, including those adjusted entries.